The invoice list needs several fixes. In service mode the creator and last-changer columns should hide user names the same way every other grid does, and show them normally outside service mode. Today each grid picks its own view setting, so the result is inconsistent. The period column should show "rent" and "directly" for the values the invoice editor actually stores. The New button and the manual import menu should depend on the invoice add/edit right, not the account write right. The file should also build cleanly against the current icon and service-mode APIs.

Right now this list sets `LogProhibition` on `colCreator` and `colLastChanger` to `XViewTypes.Unknown | XViewTypes.UnknownLK` when `ServiceMode.Active` is true, and to `XViewTypes.None` otherwise. It does this in two places: once when the columns are built, and again in the service-mode change handler, which also invalidates both columns. The other document and service grids each use a different pair for the same purpose: `Protected`/`None`, `LogFalseErrMessageTrue`/`Normal`, or `All`/`None`. That spread is the problem. The intent is always "hide in service mode, show otherwise", but every grid says it differently. I am moving all of them to one pair, `XViewTypes.ServiceMode` and `XViewTypes.AllowAll`. Both spots in this file have to change together, or the column would start with one setting and switch to another after the first toggle. Whether the old members can then be dropped from `XViewTypes` still needs a check of the remaining callers.

The period column is a separate bug. The formatter maps the period value to a label by comparing against `(int)AccountRuleType.MonthlyFlatRate` and `(int)AccountRuleType.Directly`. The invoice editor stores 0 for rent (a monthly flat rate) and 1 for directly. If those enum members do not cast to 0 and 1, rows show a month count instead of "rent" or "directly". The enum could also clash with a real month value. Rather than depend on an enum that belongs to account rules, I will compare against the literal values 0 and 1 the editor writes. I will also rewrite the comment to say so, so the next reader does not reach for the enum again. The default branch stays as it is: whole multiples of 12 show as years and anything else as months. A stored 12 still reads as 1 year and 18 as 18 months.

The rights check also uses the wrong right. Both `mayAdd`, which enables `btnNew`, and the manual-import menu build call `HasScopeRightForOneScope` with `SoftwareUser.ScopeRightNames.WriteAccount`. That is an account right. For creating invoices and importing them by hand, the right that matters is `InvoiceAddEdit`. The behaviour around that check stays as it is. `AllowManualRangesAll` or a null `actualSoftwareUser` still skips the check in the import path. `mayViewPart` still uses `InvoiceView` over `SelectedModulScopes`.

Two smaller things are about the file building against the current APIs. When the list loads admin rows, it passes `AdminRow.XIcon` straight into `DataListInternalAdd`. That method probably wants a string key, while `XIcon` on `DgSwAdminRow` is probably not a string, so I will pass `XIcon.ToString()`. The same applies in the document grids. `InitDispose` unsubscribes through `this.ServiceMode.ActiveChanged`, while the rest of the file uses `ServiceMode` unqualified, as in `ServiceMode.Active`. `ServiceMode` is probably a static member, so the `this.` qualifier goes.

For edge cases, the admin list is added to columns that may not be in the grid yet. The existing `Index >= 0` guard before invalidating must stay, because an unattached column has index -1. The null checks on `colCreator` and `colLastChanger` in the handler also stay. A period of 0 or 1 must never fall into the month/year branch.

Tests should pin down the following. The period formatter returns the rent text for 0 and the directly text for 1. It returns a year count for 12 and 36, and a month count for 18. Toggling service mode sets both user columns to `ServiceMode` and back to `AllowAll`, and a freshly built list matches the state after a toggle. A user with `InvoiceAddEdit` but without `WriteAccount` gets an enabled New button and the import entry, and the reverse case does not.